The ticket-submission test fails when the server's tickets folder already holds more than one ticket titled "Crash", for example from earlier runs or other tests sharing the data directory. It should check the ticket this run just submitted, confirming its title, product id and version, no matter what older tickets remain in the folder.

Right now the test parses every file in the tickets folder under server.DataDir and calls Single on those whose title is "Crash". That only works if exactly one such ticket exists. Any leftover "Crash" ticket makes Single throw, and the failure looks like a problem with the feature rather than with test isolation. It also means every ticket file must be valid JSON just to find ours. Filtering by title cannot tell our ticket apart from an older one with the same title, so I would rather identify it by recency. I take the file with the latest last-write time, parse only that one, and check title, product_id and product_version together in one tuple. A wrong pick then shows up as a clear mismatch instead of an exception.

The attachment check keeps reading attachments[0].key from the same ticket object, so it needs no change. One edge case is timestamp resolution. If two files share a write time, OrderBy is stable, so the order falls back to whatever GetFiles returns. That seems acceptable, because our file is written last within this test. Even if the wrong file were picked, the title assertion would probably still catch it only when the titles differ, so the check on product id and version still matters.